In the Action Items by Meeting view, an action item that came from a meeting that was actually held does not show the meeting's real start. It looks as though the meeting was never conducted. The parent meeting attached to items fetched by due date is missing whether the meeting was conducted, so anything that depends on it treats every meeting as not held. Items from held meetings should carry that fact so the view can show the real start time.

FetchActionItemsByDueDate joins ActionItems to Meetings with a LEFT JOIN. For rows that belong to a meeting, it builds a lightweight parent meeting holding the id, subject, scheduled start, actual start and project. It never reads IsConductedInMS, so that flag keeps its default on every parent meeting. Anything deciding between scheduled and real start by that flag will always choose the scheduled one. The fix is to select m.IsConductedInMS under an alias in the same query and set parentMeeting.IsConductedInMS through ToFlag, the way the other columns use ToText and ToDate.

I could instead load each full meeting separately, but that adds a query per row for one column, when the join already sits there. Items with no meeting still get no parent meeting, so the new column only matters inside the existing meeting branch. A null there would come from the LEFT JOIN. I'm assuming ToFlag handles DBNull like its siblings, but that needs a check. The summary comment should mention the new field. In the test, I set IsConductedInMS on the saved meeting and assert that the meeting's action item, returned from FetchActionItemsByDueDate, has a ParentMeeting with IsConductedInMS true. That needs System.Linq for the Cast call.